The incentive button in the notice dialog can pay out more than once. When a player taps it again, the coins (or other reward) for that notice are granted a second time. The reward should be given exactly once per notice. After it is claimed, the player's notice record should show it as received, and further taps should have no effect.

In a test, I set up a notice with an incentive attached. It is of type 4, quantity 500, and has a button URL. I open an LSNoticeDialog on it through SetInfo, then fire the incentiveButton's onClick twice via UIEventListener. Going by the report, each click probably runs the grant path on its own. Nothing seems to check whether this player has already claimed that notice's reward, or whether a claim is still in flight. I still need to read the dialog's click handler and the code that applies the incentive to be sure. The fix should make the received state on the player's notice entry, reached through game.Street.PlayerNotices.Get(notice), the single guard. It should be checked and set before or during the grant. Just disabling or hiding the button is fragile: the handler can still be reached, and the dialog can be reopened later.

The test should pin down two things. The player's Coin goes up by exactly 500 after two clicks, not 1000. ReceivedIncentive is true afterwards. The indicator and incentiveButton objects need to exist on the dialog before it is activated, so that its setup code does not fault during the test.